The naming-convention and code-list code doesn't build. The unit-loading and MELRADEX code-list parts of the data layer, and the loop name helper, refer to enum members and a namespace that no longer match their definitions. This covers attribute types, name orders, name formats and the code types for tag instrument letters, loop functions and loop measured variables. Everything should use one consistent set of names again, so the project compiles under `BeaconRCM`. Codes loaded from MELRADEX must carry the same code type that loop and tag validation later checks against. Loop/tag name rules and search SQL should then be coverable by database-free unit tests.

Right now the unit-loading code fills `LoopComponents` and `TagComponents` by calling `GetNamingConvention` with `NameComponent.AttributeType.LOOP` and `TAG`. `GetNamingConvention` branches on those same values to choose `Loop.GetNameOrder()` or `Tag.GetNameOrder()`. It skips any attribute equal to `NameOrder.UNKNOWN` and sets a component's `Format` to `NUMERIC` or `ALPHANUMERIC` depending on whether the template parses as an int. The three MELRADEX readers build `TagType` objects with `CodeType.Component`, `CodeType.Function` and `CodeType.MeasurementVariable`. Those spellings are probably no longer what the enums declare. `LoopUtility` also still sits in the `DorlaRia` namespace and uses `LoopMeasuredVariable`, `FunctionsCodes` and `MeasuredVariableCodes`. As a result the pieces don't agree with each other, and nothing that depends on them compiles.

The root cause is naming drift, not logic. Nothing about how names are parsed, validated or queried needs to change. Every reference has to point at one agreed set of members: `AttributeType.Loop`/`Tag`, `NameOrder.Unknown` and `LoopMeasuredVar`, and `NameType.Numeric`/`AlphaNumeric` (with `Alpha` also in use). The code types become `TagInstrumentLetter`, `LoopFunctionIdentifier` and `LoopMeasureVariable`.

One tempting alternative is to add aliases to the enums so the old spellings keep working. I don't want that. Duplicate enum values with the same underlying number make switch statements over `NameOrder` awkward, and they leave two names for one concept. They would also hide the mismatch rather than settle it. Renaming the enums back to the upper-case forms would fight the mixed-case style that the loop helper and the tests I plan to write use. So I'm updating the call sites.

The code-type mapping needs real care, because it is semantic and not just a spelling change. `LoopUtility.NameIsValid` checks the loop function against `LoopFunctionIdentifier` and the measured variable against `LoopMeasureVariable` through `DatabaseUtility.IsComponentDataValid`. The MELRADEX readers must tag `LOOP_FUNC_NAME` rows and `LOOP_PROC_NAME` rows with exactly those types. Otherwise codes loaded from MELRADEX would never match what validation asks for. `CMPNT_FUNC_TYPE_NAME` maps to `TagInstrumentLetter`. Whether the tag-side validation uses that same type still needs a look. The rest of each reader stays as it is: `InMELRADEX` true, `ID` zero and `ProcID` from the MELRADEX key.

Other files that still use the old member names or the old namespace will need the same treatment. I'll let the compiler find them rather than guess. The `Unknown` skip in `GetNamingConvention` must stay in place so that unrecognised attribute names are still dropped. The first-row-wins behaviour for duplicate attributes is also unchanged.

Tests should pin down behaviour that needs no database. A loop name like "10-20-0042" against an area/unit/loop-number layout should parse into its parts, validate, and regenerate the same name. Tests should also reject a letter in a numeric component, a component that is too long, a missing required component and a loop with no unit. A name with the wrong separators, an empty name or a null unit should return null from `ParseName`. The exact SQL from `SearchFilterLoop` and `SearchFilterTag` should be pinned too. That includes the deleted-state exclusions, the row cap, and how the tag filter changes when reusable deleted tags and all records are requested.